The balanza search endpoint rejects any request that has no "texto" query value, so a caller cannot look something up by id alone or with empty text. A missing "texto" should be accepted and passed through to the search instead of failing the request.

The GET route "balanza/buscar/{entidad}" binds "texto" from the query as a non-nullable string. Minimal APIs treat that as required, so a request without it is probably turned away before the handler runs. That means a client searching only by "id", or with empty text, cannot reach `BuscarAsync`. The "padre" and "id" parameters are already nullable and fall back to 0. My fix is to make "texto" a nullable string so it binds as optional and reaches the service as null.

I am not inventing a default for "texto", such as an empty string, at the endpoint. The service should be the one that decides what a null means. I still need to check that `BalanzaService.BuscarAsync` handles a null text without throwing, for example when it trims the text or builds a LIKE filter, and that its signature accepts `string?`. I will also update the comment above the route so it describes the new behaviour.

A test should call the route with only "id", and with neither "id" nor "texto". It should check that each request gets a response rather than a bad-request error, and that the service receives null for "texto".